Several problems in the file conversion and export code produce wrong or misleading results. When recording max result height, a key can be stored under the wrong name, so the check against duplicates no longer matches what is added. A failure while writing the output file is logged but otherwise ignored, so a half-written file with unbalanced elements looks saved. Times marked "PM" in upper case keep their morning hour, and "12:15pm" becomes hour 24. Converting a CSV file leaves it open afterwards. Exported data should be correct, and failures should be visible.

In the results loop, the code checks whether htMaxResHeight contains strKeyOnEverIteration but then adds under strKeyBefore. The check and the insert therefore use different keys. When the two differ, the entry goes under the wrong name, and a later Add of a key already present throws from the Hashtable. The fix is to insert under the same key that was checked. The neighbouring else-if branch already checks and adds strKeyBefore consistently, so I leave it alone.

The writer's catch block currently logs and carries on. Its own comment admits that elements may be left unbalanced, and the caller cannot tell that anything went wrong. I keep the log line and rethrow with a bare throw, so the stack trace is kept. Callers of this method probably assume it never throws, so each of them still needs a look to make sure the failure reaches the user rather than crashing. The related helpers in the other file that also swallowed errors are being changed to rethrow in the same way. In the time parser, the outer test already accepts "m" or "M", but the pm test is case-sensitive. Lower-casing before the check fixes "PM". Taking hour % 12 + 12 keeps 3pm at 15 and sends 12pm to 12 instead of 24.

CovertCSVToMTR creates a StreamReader inside try and never closes it. I move the declaration above the try and close the reader in a finally, guarded by a null check, because the constructor itself can throw. A using block would also work, but a finally fits the existing try/catch and the method's return shape. The catch there still logs and returns string.Empty, and I keep that. Tests should cover: a key sequence where strKeyBefore and strKeyOnEverIteration differ; a forced write failure that must now surface; "3:15PM", "3:15pm" and "12:15pm" giving hours 15, 15 and 12; and deleting or reopening the CSV right after conversion.